In the fan-shot caster's fire method, the starting angle of the spread is held in a one-letter variable, `o`, which is hard to read next to the angle maths. Give it a name that says it is the angle of the first shot, so the spread logic can be followed at a glance. Firing behaviour must not change.

Right now `fire` computes `o` as minus `angularInterval * (ways - 1) / 2`. That is the offset in degrees of the first shot from the aim. Each shot `w` is then rotated by `o + w * angularInterval`, converted with `Mathf.Deg2Rad`. The comment explains the fan, but `o` itself tells the reader nothing. It also looks a lot like a zero inside that expression. I'll rename it `firstOffset`, since it is the offset of shot zero and the loop adds `angularInterval` for each step after that. This is a pure rename, with the same expression and the same loop, so the spread angles, bullet speed and GFX calls all stay as they are.

The rename also fits a wider tidy-up of terse names. Elsewhere, `r`/`r2` become `body`/`body2D`. `trailDirection` becomes `trailVelocity`, because that vector carries the speed, not just a direction. The only thing I have to check is that no other reference to `o` is left in this method. A test isn't really needed. If one exists, it should confirm that with `ways` 3 and `angularInterval` 20 the directions still come out at -20°, 0° and 20°.